When the form opens, or when several switch-key devices show up at once, only one new tab appears per update, so tabs fill in gradually or not at all. Every device in the list should get its tab immediately in a single update.

In OnUpdatingView I build eckList from Config2.BlockList.ESwitchKeysBlocksNotLcd, ordered by ConsoleAddress. The tab sync compares eckList.Count with tabControl1.TabPages.Count and either adds one empty page or removes the last one, never both. The comment says each tab change calls this method again. If that re-entry happens, the tabs converge one step at a time. If it doesn't happen reliably, a list with several devices ends up with too few tabs. Either way, adding by single steps is fragile.

I'll turn the add into a loop that runs until the page count reaches the list count, and leave removal as a single step per call. That step now runs as a separate if instead of an else, and after the loop it can only be true when the list really shrank. I'll update the comment to match. The code after this, starting at the eckList.Count == 1 branch, then sees the full set of pages. A test should start with zero tabs and several devices, and assert that one update produces exactly that many tabs.